The inspection report preview has no coverage for how an issue's photo is rendered. When an image attachment also carries a video snapshot path, the preview must show the image's own file, not the snapshot. A regression here would put the wrong picture in customer reports, so this behaviour needs to be pinned by a test.

The preview tests already build a report with Report(InspectionType.Inspect) and render it through InspectionReportPreviewViewModel.LoadAsHtml using a ReportService. They check icon symbols and the closing body tag, but nothing about issue multimedia. I want a test that fixes which path ends up in the img tag for an image attachment. Presumably the renderer chooses between LocalFilePath and VideoSnapshotLocalFilePath based on the medium type, and that choice is easy to get wrong. Setting both fields to different values ("lock.jpg" and "lock-video.jpg") on a MultimediumType.Image item makes any mix-up visible, because the assertion only passes if the image's own file is used. The test does not cover video items, which probably should use the snapshot. That case can get its own test later.

The test replaces the first issue's Multimedia with a List<IMultimedium> holding one Multimedium. It renders with LoadAsHtml(7, ReportType.Full, false) and passes null for the other constructor dependencies, which is what the existing tests appear to do. It asserts the exact tag, including alt="Issue Photo", so both the src and the markup are pinned. The file needs two more usings: Milanor.Building.Common.Model for Multimedium and IMultimedium, and Milanor.Common.Enums for MultimediumType. No production code changes.